Wizard applies need a proper second phase. The wizard can already plan and journal changes as Prepared, but nothing writes those prepared records to their targets as a single unit. I want to commit a prepared batch in order. Each write should be confirmed by reading it back. If any step fails, whether the state drifted since preparation, admin rights are missing, or the write cannot be verified, the steps already done should be undone newest first. The journal must then say exactly which records were applied, rolled back, or need manual recovery, so users never end up with a half-applied profile and no record of it.

ChangeManager already serializes mutations through mutationGate and produces Prepared records via Prepare, which the wizard's CompleteApply calls before handing the records back. What it lacks is the commit side. I'm adding CommitPrepared(records) as another partial of ChangeManager and running it under the same lock so it can't interleave with other record mutations. For each record I refuse to proceed if it isn't Prepared or isn't in Store.Records. I then build its target through factory, check RequiresAdmin against isAdmin(), and confirm the live value is still Equivalent to record.Before. That last check is there so I don't overwrite something that changed after the user reviewed the plan. Only after these checks do I write Desired, read it back, and require equivalence. On success I set ObservedTarget, mark the record Applied, and call Store.Save() per record, so the journal reflects progress if the process dies midway.

I add a record to the committed list before writing, not after. A write that throws or only half-lands still gets compensated. During compensation I write Before only when the target no longer matches it, which avoids a pointless write when the failed write never took effect. A restore that throws marks the record NeedsRecovery and collects the message. A clean restore marks it RolledBack. Records that were never reached are still Prepared, and I mark those RolledBack too so nothing stays pending. I rethrow one InvalidOperationException with the original error as inner. Its message differs depending on whether every compensation succeeded. OutOfMemoryException is excluded from both catches.

Tests should pin down several things: success on a multi-record batch, with every record Applied and ObservedTarget set; Before-drift detected on a later record, with earlier ones restored in reverse order and the rest rolled back; a verification mismatch after a write; and a failing restore producing NeedsRecovery and the "sprawdź Historię" message.